The logging enum's member names have been renamed to uppercase. `LogLevel.Error` is now `ERROR`, `LogLevel.Debug` is now `DEBUG`, and the informational level is now `INFO`. The service code that writes attribute values on EventFrames still uses `LogLevel.INFORMATION`, and the portal controllers still use `Error` and `Debug`. As a result the solution no longer builds. Every call to `FWLog.DoLog` should refer to the current level names. Each message should keep its text and its severity, so that logs look exactly as they did before the rename.

In this service class every call to `FWLog.DoLog` passes `LogLevel.INFORMATION`. That includes the message when an EventFrame attribute lookup returns null. It also includes the two catch blocks around inserting an attribute value, one for `NotFoundException` and one for general exceptions. The same level is used for the three branches that report `Errors`, `PIServerErrors` and `PISystemErrors` after a bulk AFValue write. The controllers in the portal project likewise call `LogLevel.Error` and `LogLevel.Debug`. The logging level names are now uppercase, so these references no longer compile. The cause is purely the rename; nothing about the logging behaviour itself is wrong.

I plan to update each call site to the new member names and leave all else untouched. In this file that means `INFORMATION` becomes `INFO`, and in the controllers `Error` and `Debug` become `ERROR` and `DEBUG`. Another way would be to add old-name aliases to the enum so the existing callers keep compiling. That would leave two spellings for the same level and keep the inconsistency alive. A rename is only worth doing if callers follow it.

I am also deliberately not changing severities. The catch blocks here log caught exceptions at the informational level, and that may well deserve `ERROR`. However, changing it would alter what shows up in filtered logs, and it is a separate decision from a naming update. The message strings, including the Portuguese text and stack traces, stay identical. The throw of `NotFoundException` after logging also stays in place. Other `LogLevel` references beyond the ones I have in front of me probably exist in other services and controllers. I still need to search the solution for any leftover old names, including `Warning` or similar if the enum renamed those too.

There is no new logic to test. The main check is that the whole solution compiles with the uppercase names. It would also help to confirm that `INFO`, `ERROR` and `DEBUG` map to the same underlying severities the old names did, so that level filtering in the log configuration behaves the same. If the log configuration refers to levels by their string names, it needs a look too, since an enum rename could change what is written or matched there.